Several test classes in the EegReporter test project each repeat the same setup. They make a directory, point XDG_CONFIG_HOME and XDG_DATA_HOME at it, and create a database file there. Some of them also set WORDHOST_OUTPUT. Each class also carries its own copy of a 50 ms WinForms timer that walks Application.OpenForms to answer modal dialogs. The copies drift apart: this fixture, for example, never sets the Word output folder. The setup and the dialog answering should behave the same in every test class and live in one place, so that a fix or change only needs making once.

Right now the fixture constructor does four things. It creates m_Dir, sets XDG_CONFIG_HOME and XDG_DATA_HOME to it, and builds eeg.mdb there with TestData.NewDatabase. It then opens the database and seeds it. Two helpers, AnsweringDialogs and Editing, each build a Timer with a 50 ms interval. On every tick they copy Application.OpenForms into an array, so the collection can change while they loop, and then inspect each form. Then they start the timer, call run() in a try block and dispose the timer in finally. The same block appears, almost word for word, in the other test classes that drive dialogs.

The fix is to move both pieces into TestData, since it already holds setup that several classes share. NewAppData(dir) creates the folder, sets the three environment variables and returns the path of a new database. The fixture here gains WORDHOST_OUTPUT as a result. That should be harmless, but I should check that nothing here depends on that variable being left unset. AnswerDialogs(Action<Form>) takes the per-form decision, starts the timer and hands it back. Because Timer is IDisposable, each caller can write using( TestData.AnswerDialogs(...) ) run(); and that replaces the try/finally with the same guarantee that the timer stops. I considered returning nothing and taking run as a parameter instead. ReportControlTests keeps its timer in m_timer across a test's lifetime, though, so returning the timer serves both kinds of use.

Each caller's lambda now handles one form rather than looping. In Editing, the two branches become the lambda body unchanged. The edit callback and DialogResult = button still apply only while DialogResult is None, and "Badness changed" still gets recorded and answered No. In InDialogs, the continue becomes return. The helper keeps the snapshot copy, so a callback that closes a form stays safe. The lambdas still capture locals such as asked, which works as before.

Other fixtures need the same swap: ReportControlTests, ProgramTests, the database-errors class and the one with InDialogs. The tests should pin down unchanged behaviour. The options file and database still land in the fixture's own folder, "EEG Reporter" prompts still get No, and Editing still returns the list of "Badness changed" prompts it answered. They should also show that no timer outlives its job.